The example host for UltrakillSandevistan.dll only shows the player side: the camera, two rockets, the settings page, pressing Y and running out of energy. The plug-in can now also give spawned enemies their own Sandevistan, set by the EnemySpawnChance and EnemySandevistanEnabled entries, but nothing in the example lets someone see it work. I want the host to spawn enemies the way the game does and show how they behave before, during and after activation, including their weapons' projectiles. I also want it to show that the setting switch turns the feature off.

Today `Main` ends with the time-stop mod check. It calls `The_Timestopper.Timestopper.StopTime()`, prints whether the Sandevistan is still active and the time scale, then deletes the temporary root. After that call time stays stopped. Any enemy run that follows would measure a frozen world, so I first call `StartTime()` and then hand over to a new `Enemies(plugin)` step.

The plug-in rolls an enemy's chance in a postfix on `EnemyIdentifier.Start`. For a clean comparison I spawn two enemies. Before the first I set EnemySpawnChance to 1, and before the second to 0. After each spawn I step one frame so that `Start` runs while the chosen chance is still in place. Every later change to the chance then comes after both rolls. `SpawnEnemy` builds what the plug-in's patches touch. That is a capsule with its own white `Standard` material (so a colour change is visible and not shared), a Rigidbody, a NavMeshAgent, an Animator, the `Enemy` with an `EnemyWeapon`, and finally the `EnemyIdentifier`. Both walk toward a waypoint 100000 units away, so they keep moving through every measurement and never arrive. They also attack, which puts projectiles in the scene.

`MeasureEnemies` takes a snapshot of each enemy's position and `clock`, runs for the given real seconds, and prints several things per enemy. These are clock seconds per real second, agent speed and acceleration, animator speed, distance covered per real second, and colour, along with the global time scale and `PlayerDeltaFactor`. I measure while inactive and again after pressing Y. The designated enemy should then run on its own faster clock while the plain one slows with the world. For projectiles I take each weapon's `lastProjectile` after the active measurement and track it for two more seconds. The boost covers `Projectile` too, so the designated enemy's shot should be marked and move faster.

The boost component is internal to the plug-in, so the host cannot name its type. `Boosted` looks for a component whose type name is `SandevistanEnemyBoost` instead. `Enemy.sinceAttack` is private, so I read it by reflection. After the second Y press I print what has to be restored on deactivation. That covers agent speed, angular speed and acceleration, animator speed, material colour, the number of TrailRenderers left, and the attack TimeSince on the world clock. If anything is left behind, the printout shows it. Last, I set EnemySandevistanEnabled to false, press Y and check that the designated enemy is not boosted while the player's Sandevistan is active.

There are edge cases. `lastProjectile` could be null if no attack had fired yet. Attacks come every second and at least three and a half seconds have passed by then, so both should exist, but that depends on the example's attack setup. Y toggles, so each press must alternate as intended. After deactivation I step one frame before reading, because the restored state is read in the next frame. Whether energy is enough after the time-stop check is worth a look. Otherwise the "Active" block could run with the Sandevistan already off.

This host only prints. The pinning belongs in tests built the same way. They should check that each spawn rolls once and keeps its result when the chance changes later. They should check that a boosted enemy's clock runs at factor 2 with world ratio 0.5 and player ratio 1. They should check that projectiles follow their shooter's boost, that deactivation restores every captured value, and that the enable switch removes every boost.